A file that has already cleared S3A4 and EX1 on Hard, and has already watched EX1's intro, does not get the same flow when S3A4 is cleared on Hard again. After the stage result and the Hard ending, the game should move into EX1 and play the intro on EX1's first map again, just as it did the first time. Replaying on Hard is a normal thing to do, so this path must work and must stay working. The test helpers can only start stages on Normal, so this path also needs an end-to-end test.

In Task_MainGame, the S3A4 clear handling has a `DifficultyType.Hard` case. When EX1P1 is still `None`, that case sets it to `EnableBoot`. On a file that has already seen EX1's intro, EX1P1 is `Booted`, so that branch does not run. The code that sends the player to EX1 and decides whether the intro plays then depends on what the Hard clear has recorded. The Hard case never records that S3A4 was cleared on Hard. I think the fix is to set that record at the top of the Hard case every time, with `PlayData.setClearS3A4HardFlag(true)`, and not only on the first clear. I still need to check what reads that flag, to make sure it is what sends the player into EX1 with the intro.

I could instead add an `else` branch that resets EX1P1 to `EnableBoot` when it is `Booted`. I prefer setting the clear record: it states the fact "S3A4 was cleared on Hard" directly. It leaves the event-variable logic that already works on a fresh file alone. It also does not wipe progress markers the player has earned.

Nothing in the test helpers can reach this path today. `Game.toStage` only sets stage progress through `toMainMenu` and always starts on Normal. I will give it two optional parameters. The first is `hard`: it presses "R" on the stage select after the existing `frames(100)` wait and before the final Enter. The second is `change`, an `Action` that runs right after `setStageProgress` while the file is being prepared, so a test can shape the save further. Both default to the old behaviour (false and null), so existing callers do not change. The test should also check `PlayData.getDifficultyType()` right after entering the stage. If "R" ever stops toggling difficulty, the test will then fail at that early check and not somewhere confusing later on.

The save I set up has to match the scenario. Stage progress goes to EX1, so progress must be set to EX1 and not to the stage being played. S3A4 gets a Normal rank. S3A3, S3A4 and EX1 get Hard ranks. EX1P1 and SP1Begin are set to `Booted`. One thing to verify is that setting progress to EX1 in `change`, after `toStage` has set S3A4, still lets S3A4 be picked on the stage select. The cursor movement inside `toStage` probably works from the stage argument.

Playing the stage means clearing two phases with `clearPhase`, each bounded by a 300-frame wait. Then comes the arena. I will loop at most 200 times while the state is `Action`. On each pass I set every enemy's HP to 1. If a message is open I press Enter; otherwise, if enemies are left, I fire at all of them; otherwise I hold Right Down for 60 frames and wait 90 frames. Enemies can spawn mid-fight, which is why HP is forced back to 1 on every pass. After the loop I accept either `StageClearEvent` or `StageResult`, because the exact point where the loop stops depends on timing.

The test should then press Enter until the stage ID is EX1 and the state is `StartEvent`. After that it should wait up to 600 frames for either a message or `Action`, and assert three things: the map is `MapID.EX1P1`, the state is still `StartEvent`, and a message is open. Waiting on "message or Action" matters. If the intro is wrongly skipped, the wait finishes at `Action`, and the failure shows up clearly on the state and message assertions.